Charts built from worksheet data come out wrong in three ways. When the plot direction is left for the code to detect, series end up along the wrong axis: rows where columns are expected, and columns where rows are expected. Category and value data sources are treated as numeric when they should be string, so text categories get lost or plotted as numbers. Cone clustered column charts and 100% stacked cylinder bar charts are not handled like their sibling cone and cylinder types. All three should behave correctly and consistently.

After detection succeeds, the code fills `forcePlotBy` only when the caller passed null, and that rule stays. The mapping itself is backwards, though. A true `plotAsRows` produces `RowCol.Rows`, and that inverts every auto-detected layout relative to what the rest of the chart build expects. Swapping the two results fixes this without touching the detection logic. A caller-supplied direction still wins. A test should build the same range both ways and check the series orientation.

In the numeric-source check the conditions are inverted. Today an auto category axis that is not a date axis never leaves numeric at the text check in that branch. A date axis drops to string only on text. In the other branch, data without a numeric preference stays numeric. The intent is stricter. A category axis stays numeric only as a date axis with no text in its range, after the earlier date-format check, which I should re-read to confirm it keeps that meaning. Without a category axis, the source stays numeric only when `preferNumericDataSource` is explicitly true and no range holds text. A null or false preference therefore now means string. That is a real behaviour change, so callers that pass null and rely on numeric sources need a look. Tests should cover a text axis, a date axis with and without text, and a preference of null, false and true.

The chart-type switch lists cone and cylinder variants. `ConeColClustered` and `CylinderBarStacked100` are missing, even though their siblings are listed, so these two fall to the default branch. Adding them to the group is the fix. The other shape groups, such as pyramid, probably deserve the same completeness check.